The component collection type nested in FTCircuit and the graphics layer type nested in ComponentGraphics have opaque names, `_c15b_` and `_c1a8_`. These appear in public signatures, tests and callers across the library. They should have readable names so the code is easier to follow and maintain, with no change in behaviour.

Today, the cut routine `_f2f10_` returns `_c15b_<FTComponent>`. It copies the selection through `_f2f0a_` into a local of that same type, then removes the copied parts from the circuit, and returns null if anything throws. The name says nothing about what it is, which is a list of components keyed by ID. Readers have to jump to the definition. The graphics layer type nested in ComponentGraphics has the same problem. I'm giving the list type a descriptive name, ComponentList, and the layer type the name GraphicsLayer. Wrapping the old names in aliases would just spread the confusion, so I'm not doing that.

This is a rename only, so every reference has to move together. That covers `_f2f06_`, `_f2f0a_`, `_f2f2b_`, MoveObjects, `_f2f2c_`, both LoadCircuit overloads, AddMissingBlocks, AssignGroupId, RegisterClonedComponents and the loader's Components field. It also covers the DrawOptions and `_s2d_` uses under the layer type, and the test that builds a group with a collection initializer. A clean build is the main check. The existing tests should pass with only the rename applied because no logic moves.